The battle tests are flaky and too narrow. They treat a battle as started as soon as the battle timer label appears, but the loading is not over at that point, so clicks and UI checks sometimes run too early. Getting into the city also relies on steps written for one fixed path and does not reliably clear the activity screen that covers the buildings. On top of that, checking the log for "[Exception]" may miss some client exceptions. The tests should wait for a battle that is truly playable, reach a usable city every time, and fail on any client exception.

Right now StartSoloBattle and the mushroom item test wait for "label_battletime" and treat that as the start of the battle. The item test even waits for "40100_0" first and then for the timer label, so the order of events is assumed and not checked. ToCity clicks btn_enter itself, waits for ui_scene_home, then waits up to 5 seconds for ui_scene_huodong and clicks btn_close if it shows. It returns a UI dump that no caller in these hunks reads. Each test ends with Assert.DoesNotContain("[Exception]", player.Log).

The timer label probably shows while the scene is still loading, so it is a poor signal. The rank list entry Template_MyItem looks like a better one: it shows once loading is over. Even then the cell's birth takes about another second, so I add a helper, Playing, that waits for Template_MyItem, runs "wait 1", and then returns a fresh "ui" dump. The item test uses that dump to assert that 40100_0 and the mushroom sprite are both present, instead of using the slot icon itself as the readiness signal. I could keep polling for the timer label and add a longer delay, but that only hides the race.

For the city I would rather not repeat the huodong close logic in this file. City.Free(player) presumably already handles the activity screen more fully. ToCity now only waits up to 20 seconds for ui_scene_home and then hands off to City.Free. It no longer clicks btn_enter, so I still need to check that login or City.Free handles the enter button for every caller. It becomes void because nothing uses its return value. In the same way, City.Exceptions(player) probably collects exception text better than a raw substring search, so every test asserts that it equals string.Empty. That also puts the failing exception text in the assertion message.

What the tests must pin down: after MatchBattle the item slot 40100_0 with its mushroom sprite is there once play begins, clicking it empties the slot on the server and spawns the 3003 virus owned by the player, and no client exception is reported across login, battle and the return home. I still need to check that Template_MyItem shows in both solo and matched battles and that the 20-second wait is enough for both.